The test helper that answers modal dialogs only copes with simple cases. It answers the first modal window it finds and then stops watching, and it answers as soon as the window appears. The new plugin tests drive file and folder dialogs and forms that may open further dialogs. Those tests need every modal window that opens to be answered after it has settled. Any window left open must be closed so no test hangs, and the first failed answer must still fail the test.

Today Answering polls every 50 ms for the first visible modal form and stops the timer. It calls answer on that form directly inside the Tick handler and closes the form if it is still visible. That has three weaknesses. Only one dialog is ever handled, so a second modal opened by the first one, or by the code under test afterwards, blocks forever. The answer runs the moment the form turns up, possibly before a common dialog (probably mono's FileDialog forms, given how the plugin tests reach into them) has finished setting itself up. And running answer inside the tick means a button click that opens another modal nests a message loop inside the timer callback.

Instead I keep the timer running at 100 ms and count ticks per modal form in a dictionary. On the third tick a form has been seen, I post the answer to it with BeginInvoke, so it runs on the form's own loop after it has been open a moment. If a form is still around at tick 50, roughly five seconds, I close it outright. I keep only the first exception so a later failed answer cannot hide the real failure. I rename action to show, since it is the code that opens the dialogs. Every modal form receives the same answer delegate, so callers whose flows open different dialogs must handle that inside answer. Tests should check that a file dialog can be filled and confirmed, that a chained dialog does not hang, and that an exception in answer is rethrown.